The bank-statement reconciliation service still uses the old names of the shared framework's enum members: the selected-row marker on temp tables, the entity state for new records, and the data types for text and date query parameters. The framework has renamed these members, and other modules are being moved to the new names. This service needs to use the new names as well, so it builds against the current framework. Automatic reconciliation must behave exactly as before: the same statement rows are picked, the same draft journal entries and open instalments are created, and the same records are looked up.

This service builds simulated journal entries from the selected lines of a bank statement. Several places filter `mEntity.RigheEstrattoContoBanca` on `IsSelected == TempTableColumnIsSelected.TRUE` combined with `ImportoDaRiconciliare != 0`. These are the main selection, the grouping in `GetListaRaggruppata`, and the four predicates that match rows to a header by registration date, value date and CBI cause code. New header rows, accounting rows and instalment rows are marked with `EntityState.Create`. The lookups for the ordering party by company name, fiscal code and IBAN pass text as `DataType.Char` and dates as `DataType.DateTime`. So do the check for an already-learned reconciliation and the insert into `COGPrimeNoteRiconciliate`.

The framework now exposes these members under different names. Selection is `Selected`/`Unselected`, a new entity is `Added`, text is `String` and dates are `Date`. Other modules are being converted the same way, for example `Int32` to `Int`, `Bool` to `Boolean`, `Information` to `Info`, and `True`/`False`/`UnSelected` to `Selected`/`Unselected`. Each old reference here probably stops compiling. The need is purely a matter of naming: nothing in the reconciliation logic is wrong.

I'll do a direct one-to-one replacement at every use and leave conditions, grouping and queries exactly as they are. I could add local aliases or a small adapter that maps old names to new ones. But that would keep the outdated vocabulary alive in this file only, and the other modules are going straight to the new names. I also won't fold the four near-duplicate predicates in the header-matching method into one. That would be a behavioural refactor mixed into a rename, and the branches on `ForzaDataCompDaValutaRigaEstratto` and the date condition need to stay readable for review.

The spot that deserves care is the date parameters. `@DataRegistrazione` and `@DataRiconciliazione` move from `DateTime` to `Date`. I need to check in the framework that `Date` maps to the same database type as the old `DateTime`. If it dropped the time part, the inserted reconciliation timestamp from `UserContext.Current.DataApplicazione` might change. It would probably not change much, since that is an application date. The comparison queries against registration dates would also need a look. The same check applies to `String` versus `Char`: if one produced a fixed-length parameter and the other a variable-length one, matching on company name or IBAN with trailing spaces could behave differently. The integer parameters already use `Int` and stay as they are.

The rename has to be complete across this file, so no `TRUE`, `Create`, `Char` or `DateTime` member is left behind. Any compile error would point to the miss anyway. Beyond this file, the raw SQL that compares `IsSelected` with an integer parameter depends on the numeric values of the renamed members. Those values should be unchanged, but it's worth confirming that `Selected` has the value `TRUE` had. Otherwise temp-table rows written by one module would not be recognised by another.

A test should run automatic reconciliation on a statement with a mix of rows. It should include selected and unselected rows and rows with zero amount left to reconcile, with and without the forced value-date option. It should then assert that the same rows are processed and grouped into the same headers as before. New headers, rows and instalments should carry the "added" state so they are saved. The ordering-party lookups should still find a party by name, fiscal code and IBAN. The stored reconciliation date should be unchanged, time included if any.